The launcher's comments have drifted from the code. Some point to step numbers that mean nothing to a reader. In the launcher self-update path, a comment says a "script" will relaunch the new version, but an external updater does that job. Make these comments accurate so maintainers aren't misled about how the update handoff works.

In the view model's refresh flow there are comments labelled "Étape 1" and "ÉTAPE 2". They sit around the call to _service.RefreshAsync and the branch that calls LauncherUpdater.HandOff(_service.UpdateReady) and then Application.Current?.Shutdown(). The numbering doesn't correspond to anything a reader can look up, and the casing is inconsistent. The comment on the return also says "le script" will relaunch the launcher. The update code describes the handoff as going to an external updater, so that wording is wrong. I'm dropping the step prefixes, keeping the descriptive text, and changing "script" to "updater". Behaviour doesn't change.

This matches the comment cleanup I'm doing elsewhere in the core project. I'm removing SPEC section references, converting javadoc-style {@code} to <c>, fixing the "Etam" typo, and correcting the public key description from Ed25519 to ECDSA P-256 SPKI. None of this is testable. A build is enough to confirm the XML doc comments still parse.